If the user selects a different row while an LDAP sync is still running, the result caption and any retry use the newly selected row's token and company. A sync, including its retries, should stay tied to the row selected when it started.

Right now `SyncLDAPforCompany` is an async void method. It reads `Token` from `SelectedRow` before awaiting `ldapService.SyncLDAPforCompany`. After the await it reads `Company_combo` from `SelectedRow` again to build the caption. The retry branch calls the same method again, so it rereads `SelectedRow` a third time. Because the user can change the selection during the await, the caption can name the wrong company and a retry can sync the wrong company's token.

I'll capture the token and company once, at the point where the user starts the sync. I'll pass them into a separate async worker, and the retry will call that worker with the same values instead of going back to the selection. I'm keeping `SyncLDAPforCompany` as the entry point so its existing caller doesn't change. The retry-count handling stays as it is. A test should change the selection while the sync is pending and check that the caption and the retried call both use the original token and company.